The expression functions call float and string helpers such as ParseToFloat, equal and notEqual as extension methods on the values. These calls are to become plain static utility calls. Timeout parsing and the == and != comparisons must behave exactly as they do today.

This function parses myTimeout from milliseconds into seconds in unSerialize, with myTimeout.ParseToFloat() / 1000. It compares calcVar.getValue() against value.getValueAsFloat() with the .equal and .notEqual extension calls for the "==" and "!=" operators. Sibling expression functions, the AI thought code and the tween code are moving to static calls on NIMathUtils. So here I route ParseToFloat, equal and notEqual through NIMathUtils too, passing the receiver as the first argument. I am not adding local wrappers or switching to a raw == on floats. That would drop the tolerance that equal and notEqual probably apply.

The semantics should not change. The divide by 1000 stays, the empty-timeout branch stays, and the operator checks keep their order. I still need to check that NIMathUtils really exposes these overloads with the same behaviour as the extensions, including parse failure handling. A test should confirm that "500" still gives 0.5 seconds and that near-equal floats still satisfy "==".